In the handler that deletes a calendar entry feed time slot, the API result goes into a local with the vague name `str`, so it is unclear what the value means. The variable should be named for what it holds, and the nearby comment that mentions it must stay accurate.

Inside the progress dialog block, the method awaits `APIClient.Instance.DeleteCalendarEntryFeedTimeSlotAsync(itemTaskID, isDemo)` and stores the string in `str`. It then compares it to "success" without regard to case and, on a match, filters `calendarEntryFeed.tasks` by `itemTaskID`. The name `str` says only that the value is a string. It does not say that this is the server's answer to the delete call, and a reader has to trace back to the await to see that. I'm renaming it to `deleteResult`, which names the value by its role.

This is a pure rename. The call, the arguments, the `Equals` comparison with `StringComparison.InvariantCultureIgnoreCase` and the success branch all stay as they are, so behaviour is unchanged. The comment above the check names the variable, so I'm updating it to say `deleteResult`. Otherwise it would point at a name that no longer exists. The local is used only in this block, so nothing elsewhere needs to change. There is no new behaviour for a test to cover beyond the build still compiling.